The local services can already return the two category statistics for an event: one for attendees and one for exhibitors. What they cannot return is a single data overview. There is no call that gives the check-in and attendance totals, the number of exhibitor units, the exhibitor-member totals and the per-check-in-point figures all in one response.

The check-in statistics monitor needs exactly that combined view. It sometimes sends an empty request, and in that case the overview should fall back to the event currently selected in the client.

At security check points, the attendee entry/exit figures and the exhibitor-member entry/exit figures should appear together as one entry. They should not be listed separately.

The statistics service has two builders today. GetCategStatsOfAttendeeAsync fills CheckinStatisticsList and AttendStatisticsList for attendees. GetCategStatsOfExhibitorAsync fills its own AttendStatisticsList with the exhibitor-member counts, plus AttendeeTypeStatisticsList and OrganizationCheckinStatisticsList. Both take bventId, timeFrom and timeTo. A client that wants the overview has to call both and merge the results itself. The totals, such as distinct attendees checked in or attended and distinct exhibitor members or organizations checked in, are not exposed here at all. They live behind the _checkinRecordRepository methods.

I want to compose the overview from the two existing results rather than write new aggregation queries. That keeps the per-point logic in one place.

For the attend list, I take the attendee version as the base. For each item I look up the exhibitor item with the same CheckinPointId. If one exists, I copy over the four exhibitor-member fields: count and record count, for both entering and leaving. If no exhibitor item matches, those fields keep whatever the attendee builder set, probably zero. Any exhibitor-only point that has no attendee counterpart would be dropped. I assume both builders enumerate the same set of check-in points, but that still needs a look.

TotalExhibitorCount is the sum of ExhibitorCount over the exhibitor result's attendee type list. The other totals come from the repository, with an empty string for the point filter, which I take to mean all points.

The remaining pieces are an interface method on the statistics service and a POST "AllStatistics" action on the controller. The monitor may post no body, so the action uses request?.BventId and falls back to the controller's BventId, and it null-guards both time bounds.

A test should check three things:
- a point that has both attendee and exhibitor figures comes back as one attend entry carrying both sets;
- TotalExhibitorCount equals the sum over the attendee types;
- a null request still resolves the selected event.